When a database rebuild copies a table into a new file with Jet's SELECT … INTO … IN syntax (as 003's OptimiseDatabase does), the copied Customer table on the SQLite engine should still number new rows automatically. Inserting a customer without a UID into the rebuilt file should give the next number after the copied rows, just as Access does, so rebuilt databases keep working.

The DAO tests already cover Seek, new and edited rows, a joined UPDATE and #date# SQL against the SQLite engine, but nothing covers a make-table query. On SQLite a table made from a SELECT probably takes only column names and loose types from the result set. It probably loses the INTEGER PRIMARY KEY that gives UID its auto-numbering, so a later INSERT that leaves UID out would store Null or fail rather than count on from the copied rows. The translation of SELECT … INTO with an IN 'file' target needs a look: when the source column is an AutoNumber, the target table should be created with the source table's column definitions and then filled, instead of relying on CREATE TABLE AS.

I'm pinning this with a test that copies Customer into PBS40.MDB in the store's directory, then inserts C3 with only CustCode and Name into pbs40.mdb. It expects UID 3, which assumes the fixture's Customer rows run up to UID 2. The file name is upper-case in the IN clause and lower-case on the insert, so the test also checks that the target file resolves the same way regardless of case. The header comment at the top of the file should list SELECT … INTO among the features covered.